The updater in Blaze.FileSystems has leftover noise that makes it harder to read. There is a redundant `using Blaze;` inside a Blaze namespace. There are throwaway locals that only rename existing values, like a copy of the pending-task array and an alias of the download semaphore. This should be tidied so the code reads directly, with no change in behaviour.

Right now the updater copies `pendingTasks.ToArray()` into a local whose only use is the call to `Task.WaitAll` with `Timeout`. Inside the object-download loop it also copies `semaphore` into `semaphore1` on every iteration, then waits on and releases that alias. The alias adds nothing, because `semaphore` is not reassigned anywhere in the loop. Both the `Wait` before each download and the `Release` in the `ContinueWith` continuation refer to the same instance, so using `semaphore` directly keeps the cap of `MaxParallel` concurrent downloads as it is. The `using Blaze;` is probably unneeded because the code lives under `Blaze.FileSystems`, which already resolves names in `Blaze`. I still need to confirm that the file compiles without it.

I'm keeping the explanatory comments about the single overall timeout and the release in the continuation, because those are the parts worth reading. The worker file is getting the same treatment: the same import is dropped and a pointless brace block around its error throw is flattened. No test should notice any difference. The existing behaviour to hold onto is that a timeout still sets `State` to `Statement.Fail`, cancellation still throws from `semaphore.Wait`, and the number of parallel downloads never goes above the limit.